StyleAnimation carries some clutter that hides what it actually does: an empty explicit constructor, an empty Main method, and throwaway variables set through chained assignments when the object is placed on screen. Tidy it so the script reads plainly, with unchanged gameplay behaviour.

In Start, StyleAnimation places the object at a screen point converted to world space and then forces z to 0. It does this through chained assignments into the locals z and newPosition, and nothing ever reads either of them. The class also declares an empty public constructor. A MonoBehaviour should not define its own constructor, because Unity does the construction. There is also an empty public Main method that nothing seems to need, though I still need to check that no other script or scene calls it. I'll drop the constructor, Main, and the two dead locals. The result is a plain position.z = 0 followed by assigning position back to the transform. That keeps the same effect as before, just more readable.

The random direction choice and the velocities stay as they are. The same kind of cleanup fits PlayerBehaviour and BlocksGenerator, where booleans are compared against local true flags and strings are prefixed with string.Empty. No new test is really needed. A quick check is that the object still spawns at z = 0 at the same screen point and still gets one of its two launch velocities.